The HUD controller script carries several misspelled or meaningless local names: a throwaway instance called "bla", "netCurretLevelXp", "percet", and an IncrementXP method whose parameter is also named IncrementXP, the same as the method. These make the XP and health display logic harder to read and search. The HUD should behave exactly as it does now, but with names that say what they hold. This fits a broader cleanup of typos and vague names across the game's scripts.

Today, in Start, HudController instantiates the UIPlayer prefab into a local called bla and takes its AudioSource for UISrc. The level display computes the XP totals for the next and current level, the second stored in netCurretLevelXp, and derives the fill fraction for levelBar from them. IncrementXP takes a parameter named IncrementXP, which shadows the method name and reads badly at the add site. The health update divides hudOf.GetHealth() by 100 into percet, blinks when it differs from lastHealth, and drives the fill and the red-to-green colour. None of these names is wrong in behaviour. They are just noise.

I am renaming purely for clarity: uiPlayer for the spawned instance, netCurrentLevelXp, amount for the XP parameter, and percent for the health fraction. Every name involved is a local or a parameter, so nothing outside this file binds to them. The one public surface is IncrementXP. Renaming its parameter keeps the signature callers rely on, the method name and a single int, so call sites need no edits unless something passes it by named argument. I will grep for that. I am leaving the field names and the formulas alone, including the unused-looking arithmetic, because changing logic belongs in a separate change. The same sweep fixes typos in other scripts. The cross-file ones, such as UpdateAttatchmentID becoming UpdateAttachmentID, need their callers and any UI event bindings in scenes checked. This file has no such risk.

Since behaviour is meant to be identical, the check is that the project compiles. Then in play, XP gain should still fill the level bar with the same fraction, and health changes should still blink and recolour the bar as before.